When a one-way looping AnimatedSpriteCaders (and AnimatedSprite) reaches its last frame, it jumps straight back to the first, so the last frame never shows. Looping animations should play every frame, with the last one holding its own delay before the loop starts over.

Today, when currIndex lands on caders.Length - 1 and the sprite loops without ping-pong, the code resets currIndex to 0 on the spot and sets isLoopDelay. So the last entry is overwritten before it is ever drawn. The comment even admits this. Ping-pong mode works because it only flips dir and leaves the index alone. I want the same shape for the one-way loop: set dir to -currIndex, so that the next step lands on index 0 in a single switch. The index-0 handling then probably turns dir forward again, as it does for ping-pong. I need to confirm that. The Min/Max clamp keeps this in range. With a single-entry list, dir becomes 0, which probably just stops stepping and is worth a check.

AnimatedSprite has the same flaw, so it gets the matching change with dir = firstCader - lastCader. Each class needs a test for a three-frame loop. It should show that frame3 holds for lastCaderDelay, frame1 then waits for loopDelay, and frame2 follows.